The item-icon setup API is being cleaned up, and its count-display option is being renamed from showNum to showCount. The mop-up reward popup still passes the old name, so it no longer compiles, and the stack counts on its reward icons are lost. It needs to follow the rename so rewards still show how many of each item was earned.

In KPopMopUp, two loops read reward entries as tid/count pairs. For each pair they build a KItem with KItem.BuildItem, add a pfItemIcon child, and call KUIItemRect.InitWithItem with the named argument showNum: true, then scale the icon to 0.8. Because the parameter on InitWithItem is being renamed to showCount, both calls have to use the new name. Since they pass it by name, the old spelling fails to compile rather than falling back to a default. The value stays true, so the counts keep showing.

I considered keeping showNum as an alias overload, but the related popup is moving to plain InitWithEquip(eq) with defaults, so the API is clearly being simplified. A parallel name would work against that. Other callers of InitWithItem or InitWithEquip still need a look for leftover showNum arguments. A check should confirm the mop-up rewards still render with their counts at the 0.8 scale.